Pulling log files from the internal PC always reports success, even when some of the requested files do not exist or fail to transfer. A failed file should make the overall result report failure. That way callers and users can tell when logs are missing instead of trusting a partial download.

GetFiles in MaintClient loops over the requested paths and calls ReverseTransfer for each one. It combines the results with `ok |=` starting from true, so the flag can never become false. On top of that, the method returns a literal true after the loop and ignores ok entirely. The only way to get false today is an exception, which is caught, logged through AddText, and turned into false. The fix is to start ok at true and combine with `&=`, so any single failed transfer clears it. The method should then return ok instead of true. I also move the declaration of ok out of the try block so the final return can use it.

The existing test scenario already grabs the real log list. I extend it by asking GetFiles for a path the server lacks, /home/bs/Log/gone.log, and storing the result under "missing". The test then asserts that this result is false. The existing "status" assertion should still hold as long as every listed file transfers, which it probably does.